The picture class holds on to native GDI+ bitmaps much longer than it should. Thumbnails, the intermediate images behind the histogram and the main decoded image are dropped without being disposed. They are freed only when the finaliser gets to them, so scanning a large folder builds up native memory and handles. Also, when a file turns out to be invalid, whatever was already decoded for it stays held. I want every temporary image released as soon as it has been used, and a failed load to leave nothing behind.

Right now Thumbnail wraps GetThumbnail() in a new Bitmap but never disposes the inner one. GetThumbnail decodes with Image.FromStream and copies the result into a new Bitmap, but the decoded immage itself is never disposed. The histogram code disposes the thumbnail, but the further Bitmap copy it makes from it first is leaked. The method that clears m_Image only nulls the field, and its own comment says the native bitmap is then released only by finalisation. Files are decoded in parallel, so these leaks pile up fast.

The fix is to put a using around each temporary and to call Dispose on m_Image before nulling it. The copies are what make this work. new Bitmap(image) takes its own pixels, so disposing the source and the stream after the copy leaves the returned bitmap valid. That is why I keep the copy rather than returning the decoded image directly, which would still depend on the stream. In the catch that turns a load failure into the "is invalid!" exception, I call StripData() before rethrowing. That method probably releases m_Image and any partial state; I still need to check exactly what it clears. Wherever m_Image is nulled, every caller that reads it afterwards must handle null rather than get a disposed object.

Tests should check three things: that Thumbnail returns a bitmap that still works after it comes back, that the histogram values stay the same, and that an invalid file still throws the wrapping exception. Probably also that the file can be deleted afterwards if the decode held it open.